When a symbol data base is handed to the symbol view, the groups come up expanded only on the path that builds the view tables. On the other branch of SetDataSet the tree stays collapsed. The view should always show the symbols expanded after a data set is assigned, so users see them right away.

Right now the expansion is a side effect of CreateViewTables: it ends by calling gdbSyms.ExpandAll() after it adds the relations and connects to the grid events. SetDataSet calls CreateViewTables only in its else branch, so when the first branch runs, nothing expands the grid. Expanding belongs to "a data set was just shown", not to "the view tables were rebuilt". So I am moving the call out of CreateViewTables and putting a single ExpandAll() at the end of SetDataSet, after both branches. I am also updating the method's comment to say the symbols are shown expanded.

One thing needs checking. CreateViewTables may have other callers, such as refreshes or filter changes, that depend on it expanding the grid. After this change those callers would leave the user's collapse state alone. That is probably better, but each caller needs a look. I also need to confirm that the ExpandAll called from SetDataSet acts on gdbSyms.

A test should set a data set through each branch of SetDataSet and check that every group row ends up expanded. Setting a data set with no symbols should not throw.